The AxTallaVia wrapper methods that return a value from the hosted control all follow the same pattern. They check that `ocx` is not null, store the control's result in a local variable such as `result`, `retVal` or `returnValue`, and then return that variable. The local adds nothing except noise, and the variable name changes from file to file. I'd like these wrappers to return the control's result directly, so the wrapper files are shorter and read the same way throughout. Behaviour, exceptions and public signatures must stay exactly as they are.

Every value-returning wrapper in this file has the same shape. It checks `this.ocx` for null and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. It then calls the matching method on the control, assigns the result to a local called `result`, and returns that local on the next line. The local is never read anywhere else, never converted and never checked, so it is pure ceremony. The same pattern shows up across the other wrapper files under different names (`retVal`, `returnValue`). Some declare the type as `int`, one as `System.Int32`, and others use `string` or `sbyte`. That inconsistency is the real irritant when reading or reviewing these wrappers.

The fix is to collapse each assign-then-return pair into a single `return this.ocx.X(...)`. In this file that covers `GetHandle`, `OpenDocument`, `GetShapeType`, `GetCurrentText`, `IsEFormShape`, `GetEFormFocusShape`, `GetRunTimeInputText`, `ReadFromBlob`, `WriteToBlob`, `LoadXdgFromFile` and `FindShapeWithKey1`. I am keeping the null guard and the exception text exactly as they are. Only the tail of each method changes.

Another option would be to rename all the locals to one consistent name and keep them. That would still leave one useless line per method and would not remove the clutter. A shared helper for the null check plus invoke would go further. But it would change the shape of every method, and the method name has to stay in each exception, so that is out of scope here. The direct return is the smallest edit that makes everything uniform.

Edge cases are few, but I need to check them. `WriteToBlob` passes `phBlob` by `ref`, and its existing comment says the caller's value is updated during the call, before the result comes back. Returning the call expression directly keeps that order, because the ref write still happens inside the call. The comment stays accurate, so I keep it. The declared return types do not change. `GetCurrentText` and `GetRunTimeInputText` already return `string`, and the rest return `int`, so there is no implicit conversion to lose or add. Where a local in other files was declared as `System.Int32`, that is identical to `int`, so returning directly changes nothing. The `sbyte` from `GetModifiedFlag` likewise passes through with its type unchanged.

The other wrapper files get the same treatment. Their explanatory comments about no caching, no coordinate conversion and no null check on the key string still describe the behaviour, so they stay. I have not confirmed that every wrapper in the project has been converted. A search for the pattern of a local assigned from `this.ocx.` and returned on the next line still needs doing, so no stragglers are left with the old form.

Since this is a pure refactor, a test should pin down that nothing observable moved. Each wrapper, called with `ocx` null, should still throw `InvalidActiveXStateException` naming the right method. With a stub control, each should return exactly what the control returns. For `WriteToBlob`, the test should also check that the caller's `phBlob` shows the value the control wrote.